The sales test in VentasTests checks the final stock of article A0004 with its own inline query against the server's Existencias table. NotasTests already has a helper that reads stock. The two test classes should read stock the same way, so one query and filter drives both assertions.

In VentasTests the stock assertion runs a Select on TablaServidor("Existencias") with CodArticulo = 'A0004' AND CodigoAlmacen = '01', takes the first row and converts Existencia to Decimal. NotasTests has a Stock(articulo) helper built on Fila that filters only on CodArticulo. That helper is Private Shared, so VentasTests cannot call it. Having two hand-written stock lookups means they can drift apart. They already differ on the warehouse filter.

I'll make Stock Friend Shared and call NotasTests.Stock("A0004") in the sales test, rather than copying the helper or adding a shared test utility. It is a one-word visibility change.

The edge case is the lost CodigoAlmacen = '01' condition. If the fixture has more than one Existencias row for A0004, the result depends on which row Fila returns. I still need to check that Fila and the fixture data line up. The test should keep pinning the existencia value read after the sale, alongside the line prices, the 7.17 total and the empty Mensajes.